The FRU trade-in screen references `Product.SearchType`, so it depends on a product-search enum it should not need. That dependency should go, and the screen must behave exactly as it does today. Both places are affected: picking a serial from the stock viewer, and picking a product from the product manager search.

The FRU screen builds two search dialogs. `GetSerialFromStockViewer` passes `(int)Product.SearchType.Stock` as the mode argument of `ProductInventoryViewer`. `GetProductFromProductManager` puts `(int)Product.SearchType.Product` into the parameter array that goes to `CallSearchTask` for `MelreVex.Manage.Product.ProductManager`. Only these two uses tie the screen to `Product.SearchType`. For the inventory viewer I want to use `INVENTORY_TYPE.Serial`, since it names the serial-level mode that this method relies on. The product manager has no comparable enum available here, so I pass the literal `4`.

This only works if the numbers stay the same. I still need to confirm that `INVENTORY_TYPE.Serial` equals `Product.SearchType.Stock` and that `4` equals `Product.SearchType.Product`. If either differs, the dialogs open in the wrong mode without any error. `INVENTORY_TYPE` may need a using directive in this file, and I should check that. A test should open each dialog from the FRU screen. It should check that the stock viewer still returns a serial row and that the product manager still opens in product mode with `IsFRU` set.